The test helper that waits for a message on the /hubs/application SignalR hub speaks the long-polling wire protocol by hand. It negotiates a connection id, posts the JSON handshake with record separators, and parses raw poll responses to find the message whose target matches. This is fragile and hard to read. It breaks if framing, handshake or negotiate details shift, and it can mis-split or miss messages. Tests that assert on hub broadcasts should subscribe to the target like a real client, receive its first argument, and fail clearly after a timeout.

HubMessageAsync currently uses the app's raw HTTP client. It posts to negotiate and reads connectionId. It then posts the json protocol handshake terminated by \u001e and polls with GetStringAsync until the handshake answer arrives. After that it starts a background task that keeps appending poll responses until the text contains "target":"<name>". When the action finishes, it waits up to 30 seconds and deletes the connection. Last, it splits the accumulated text on \u001e and parses each frame as JObject to pull arguments[0] from the first matching one. Every step copies protocol details that the SignalR client library already handles. The substring check on the target is loose, and the hand-rolled framing duplicates framework logic.

I'll build a HubConnection with HubConnectionBuilder pointed at the test server's BaseAddress plus "hubs/application". It needs two settings. First, Transports is set to HttpTransportType.LongPolling, because the in-memory TestServer can't carry WebSockets, so I keep the transport the old code used. Second, HttpMessageHandlerFactory returns app.Server.CreateHandler() so requests go to the in-process server and not the network. I could hand the client the existing HttpClient instead, but the SignalR client wants its own handler, and this is the supported hook. The handler subscribes with On<JToken>(target, ...) and completes a TaskCompletionSource with TrySetResult. That way later or repeated messages don't throw, and the first argument is returned directly.

StartAsync runs before the action so no broadcast is missed. The action, the 30-second WhenAny assertion with the same "no hub message" text, and the return all sit in try, and DisposeAsync goes in finally. That keeps connections from leaking when the action or the assertion fails. The System.Net.Http import is no longer needed, and the test project probably needs a reference to the SignalR client package. Callers keep the same signature. Existing tests that expect hub messages should still pass unchanged, and a missing message should still fail with the timeout message.